The trade-handling code uses meaningless local names like obj2, num, num1, val, tmp and str1. They say nothing about what they hold, such as a market form, a decimal-place count, a local order number or an option premium. That makes the hold and order line redraws and the premium math hard to follow and review. The names should say what each variable is, and behaviour must not change.

In this file there are two places, one for each kind of update, that loop over GlobalValues.NeedMarketFormList.Values. Each loop takes the form, checks whether it is a FenneLio.FormPicMinute, and if so calls DrawHoldLine and then DrawWeiTuoLine with stockInfo. The loop variable is called obj2, which tells a reader nothing. I am renaming it to marketForm in both loops so the name matches the collection it comes from. The same kind of cleanup goes into the sibling files. The contract's decimal count becomes dotLen, the parsed condition local number becomes localNoValue, the real unit value becomes unitValue, and the option premium temporaries become royalty, matching the field they are written to.

I am deliberately not restructuring the loops. I could collapse the is check plus two as casts into one pattern-matched variable. That would change the shape of the code, and the goal here is a pure rename that can be reviewed by eye. The names must not clash with anything already in scope. marketForm is new in each loop and only lives inside its own foreach, so that is fine. No behaviour changes: the same forms are visited, the calls run in the same order, and they receive the same stockInfo. A test only needs to confirm the project still builds and that every open minute chart still redraws both lines for the stock after an update.